Property accessors across the parameter model and the online types address their internal values by bare integers such as 23, 19, 17, 15, 16, 6 and 22. The numbers say nothing about meaning and must stay in agreement everywhere by hand. Each accessor should name the property it reads or writes.

The primary group getter and private setter call GetInternalValue<Guid>(23) and SetInternalValue<Guid>(23, value). The property is registered elsewhere with AddProperty(23, …) and dynamic storage. Nothing but a comment ties the two places to "primary group". If either number drifts, the accessor reads or writes the wrong slot with no compile-time signal. The online types have the same pattern for DistinctValues, Entries, DisplayFormat, EditFormat, MaximumValue and MinimumValue.

I'll point every call site at named members of a shared PropertyIds in SydaRio.DtmManager.Parameter.Types.Core, and add the using where it is missing. The registration gets updated alongside the accessors so both refer to one definition. The numeric values must stay exactly the same, since stored data is probably keyed by them. The comment about throwing when unassigned stays, reworded so it no longer cites the number. Behaviour doesn't change, so a test should check that each named id equals its former integer and that reading the primary group before assignment still throws.